The launch behaviour around the quality setting has no test coverage. Add coverage so regressions are caught. When a player already has a saved quality preset, a later launch should apply that preset rather than rerunning the benchmark. Objects flagged for low quality should be hidden only when the stored value is -1.

Existing coverage is limited. The tests in StartTests only check what Game.Start does on a fresh run, such as the ControlType default and the banner request. Nothing covers a returning player who already has a "QualityLevel" stored in PlayerPrefs. Nothing covers the rule that DisableObjectOnLowQuality reacts only to one specific stored value. I want two facts. The first saves level 3 and calls Game.Start. It then asserts that the value stays 3 and that preset 3 is actually applied: a far clip plane of 190, ShadowQuality.All and a shadow distance of 50. Those numbers come from my reading of the preset table, which I should double-check before relying on them.

The second walks through -1 and 1. For each value it resets EngineHost, builds a "Tree" with the component, runs one frame and checks activeSelf. Including 1 pins down that a value other than -1 leaves the object shown. Resetting each iteration keeps state from leaking between the two cases.